The WeChat message handler breaks on two kinds of bad input. A query such as "Q" followed by a number too large for an int crashes the handler when it should answer "找不到指定的查询目标！". A media download that returns a JSON error body is saved as a media file, when the error text should be reported.

The handler accepts inputs matching ^Q?\d+$ and calls int.Parse on the digits once the Q is stripped. The regex puts no limit on length, so a long digit string passes the match and then throws an OverflowException. Switching to int.TryParse and treating a failed parse as a null templet sends that case down the existing branch: it tries getFuzzyMatched and falls back to "找不到指定的查询目标！". I prefer this to capping the digit count in the regex because the regex and the int range would then have to be kept in step. A test should send "Q" plus a value past int.MaxValue and check it gets the not-found answer, not a crash.

In the media download, the response body goes straight into the ext switch on req.MsgType. When the server reports a failure, the body is probably JSON, and right now it would be stored as if it were the media. I want to check Content-Type for "json", ignoring case, and throw an exception whose message is the body decoded as UTF-8. The check must allow fctype to be null. What the callers do with that exception still needs a look.